In the replay tab, tapping a second podcast row leaves the first podcast playing. Its row folds and stops showing player state, but its audio keeps going alongside the new one. Tapping another podcast should stop the one heard before, so only one plays at a time.

In ReplaysAdapter.Clicked, when _previouslyPlayedItem is set and differs from the tapped podcast, the handler clears the Buffering, Started, Paused, MaxPositionUpdated and CurrentPositionUpdated callbacks. It then calls HandlePaused on the old view holder, so the old row folds. Nothing tells the old item to stop playing. Detaching its callbacks only hides it: the player keeps running with no row driving it.

I'll call Stop on the previous item first, before its callbacks are cleared, so any state change it reports on stopping still reaches the old row. I'm not relying on the fragment's OnClick to halt the old player, because it probably only deals with the tapped podcast. The existing condition keeps a tap on the same podcast as play/pause rather than a stop. The summary comment needs to say that the earlier podcast stops. A test should tap one podcast, then another, and check that the first is no longer playing and its row is folded.